Print-service property containers can't hold null values. If a PropDict entry or a PropArray element is null, calling ToString, Serialize or Deserialize throws a NullReferenceException, so one empty field (for example a blank memo) breaks logging and the whole XML round trip. A null value should serialize without failing and come back as null after deserializing. ToString should still list the key, with nothing after the equals sign. This should hold both for dictionary pairs and for array items, including arrays nested inside a dictionary.

Right now every path assumes each value is non-null. ToString calls pair.val.ToString() and item[i].ToString() directly. Serialize first unwraps enums and then reads val.GetType().FullName to write the "type" attribute. Deserialize reads Attribute("type").Value with no check. A null value fails at the first of these it reaches. The same pattern is repeated in the sibling PropDict/PropArray code in another file, so both copies need the same fix to stay in agreement.

For ToString I can pass the object straight to StringBuilder.Append(object). It writes nothing for null, which gives "Memo=" and keeps the same text for non-null values. For Serialize, the absence of the type attribute is the natural marker for null, so I don't need to invent a sentinel type name. In PropDict I still append an empty val element so the key/val pair stays complete, then continue. In PropArray I continue before the type is written. I need to check that the item element is still added to the root in that case, or deserialization will see fewer items than expected. For Deserialize, the explicit string cast on XAttribute returns null when the attribute is missing. A leading type == null branch then sets the value to null before the chain of type comparisons. The other file spells this out with a manual null check instead, but the behaviour is the same.

Enum unwrapping runs before the null check. That is harmless, since a null value is never an Enum. The other file also switches IndexOf to object.Equals, which is related but separate.

A test should round-trip a dictionary that holds a null entry and a nested array with a null element. It should assert that both come back null and that ToString contains "Memo=".